When a button editor in a form is bound to an ordinary text property, such as a name, whatever the user types is never reported as a change, so the edit never reaches the underlying data. Only file and directory properties currently report typed edits. Typing into any button-editor-bound property should report the change and update the data, while file system properties keep their picker button.

In ButtonEditBinding.Initialize, TextChanged is hooked to ButtonEditValueChanged and Leave to ButtonEditLeave only inside the branch for FileInfo, DirectoryInfo and FileSystemInfo. For every other property type nothing listens for text changes, so ValueChanged never fires and typed text is silently dropped. The fix is to hook both events before the type check, so they apply to every property type. The branch then only adds the ellipsis picker, the standard text style and the OpenFilePopup button handler. I keep one subscription per event so file system properties do not end up handling each event twice. The summary comment should also say that every type reports typed edits and that only file system types get the picker.

A sister binding in another namespace has the same branch and the same comment claiming non-file types never report edits. It needs the same move, with its comment reworded. A test should build a ButtonEditBinding on a plain ButtonEdit and initialize it with a string property, such as Shown.Name. It should subscribe to ValueChanged, set the editor text and assert that the change is reported. Whether ButtonEditLeave behaves correctly for non-file types probably still needs a look.